The random box popup code mixes up names. The random box table namespace and the random box popup handler namespace both offer the same short names, such as Check, Fail and Result. So references in the popup function are ambiguous or bind to the wrong type, and the bare User lookup of the bag is unclear too. The file should build again, with each name clearly pointing to the popup handler types and to the current user's bag. Behaviour should not change.

This function file imports both Logic.NTable.NFlyweight.NRandomBox.RandomBox and NGameProcess.NField.NHandler.NControl.NRandomBoxPopup. Probably both bring in types named Check, Fail, Result, RetryFail and RoyalStyleResult, and those simple names then become ambiguous. The check popup code also reads the item through a bare User.Bag.GetItem(itemNo). Other code reaches the same bag through Logic.Static.Entity.User.Bag, and the bare User may now resolve differently or not at all. I will drop the table namespace import, because the file seems to reach the table only through member chains such as item.Base.Flyweight.RandomBox.Code, which need no import. Before that I still have to check that no other simple name in the file came from that namespace.

To keep the handler names beyond doubt, I will add using aliases that tie Check, Fail, Result, RetryFail and RoyalStyleResult to the NRandomBoxPopup handler classes. Aliases beat writing the full handler path at every use, and they also protect against a later import reintroducing the clash. I will also qualify the bag lookup as Logic.Static.Entity.User.Bag, which matches the other popup code. The item is still looked up again by RandomBoxCheckPopup.itemNo and not held as a reference. A test should confirm that the project compiles. It should also confirm that opening a random box check popup still finds the bagged item by its number, and that each popup button gets the matching handler type.